On the player name page, OK always jumps to the main menu. That is right when the page was opened from PLAYER. At the first start, though, the name page comes up over the title, and OK should return to the title ("TOUCH TO CONTINUE") instead of skipping past it. OK should go back to wherever the page came from.

Right now the OK button on the Name page is created with ButtonType.Normal and wired through Opens to the main page. So its target is fixed, and OK lands on main however the page was reached. At the first start the name page opens straight from the title, and this hardcoded target skips the title screen entirely. I could add a check for the first start and pick a target, but the menu already has a back behaviour that returns to the previous page. Making OK a ButtonType.Back button, the same type the page's own BACK uses, lets both paths work without special cases. I will leave a comment saying where OK leads in each case.

The menu test should pin down both routes. At the first start, OK should show "TOUCH TO CONTINUE". From PLAYER, OK should return to main, and after that BACK, Escape and QUIT should still request a quit, which shows the navigation stack is intact. Any test that clicked OK and then went straight to PLAY now needs a tap on the title first.